Product gallery items break when a product has neither an alternative image nor a main image: building the image source fails instead of showing something. Such products should render with the site's configured product placeholder image, so listings still display cleanly when imagery is missing.

Right now the gallery item's Src is built by calling urlFacade.GetMetaImageUrl with x.Product.Image.Guid whenever AlternativeImage is null. The name argument already uses null-conditional access, but the Guid does not. So if both AlternativeImage and Image are null, dereferencing Image.Guid throws a NullReferenceException and the whole projection into the gallery list fails. I'll guard on both being null and, in that case, return urlFacade.GetMediaImageUrl for the GUID stored in the "zalrenex_productImagePlaceholder" setting, read via siteFacade.GetSettingsKey<Guid>, with an empty name. That reuses a configurable placeholder rather than hard-coding a path. When either image exists, the existing expression stays as is.

One thing to check is what GetSettingsKey returns if the setting is absent. It is probably Guid.Empty, and then I need to see how GetMediaImageUrl handles that. A test should cover a product with no images yielding the placeholder URL, plus the two cases where only the alternative image or only the main image is set, to confirm they behave as before.